Holding the full-screen key makes the screen switch modes on every update, so it flickers back and forth instead of changing once. A press should toggle full screen exactly once, however long it is held. A test should cover this, since it needs a key held across updates.

Right now Update checks the full-screen key every frame with no edge detection, so holding it flips the mode on each update. The game fix goes in Game1: remember whether the key was down on the last update, and toggle only when it goes from up to down. To test that, the test helper that drives Game1 by reflection needs a way to run one Update with a key held. MonoGame's Keyboard reads a private static list named _keys, so I can add the key to it, call the existing Update helper, and take the key out in a finally block. That way a failing update cannot leave the key stuck for later tests.

Faking input through a wrapper would mean changing how Game1 reads the keyboard, so I am not doing that. Reaching into _keys is brittle and probably ties the test to MonoGame's internals. The test should pin down two things. Two held updates in a row leave the game windowed. Then one update with the key released, followed by another press, switches it to full screen.